Log cleanup deletes every file in the log folder that isn't in the keep list, whatever its name or extension. Anything else stored there gets wiped. Cleanup should only remove old monthly log files named CBTLOG_*.log and leave all other files alone.

Right now the cleanup loop takes each file in the directory, gets its name with Path.GetFileName, and calls File.Delete whenever logFilesToKeep doesn't contain that name. Nothing else filters the files. That means stray files, other tools' output, or files a user puts in the folder all get removed, which is destructive and surprising. The keep list only describes which logs to retain. It was never meant to act as a whitelist for the whole folder.

I'll narrow the delete condition so a file has to start with "CBTLOG_" and end with ".log" before the keep-list check applies. I'll use ordinal comparisons so it stays case sensitive, like the Contains check. Something like "cbtlog_x.LOG" is therefore kept. I could change the enumeration's search pattern instead, but that wasn't chosen for this fix.

Tests should cover three cases:
- a non-matching file survives;
- a matching file outside the list is deleted;
- a matching file inside the list is kept.

The comment needs updating to match.